The atlas cache manager is being renamed from BELSAREXAtlasCacheManager to SUJAtlasCacheManager, and the scene object is renamed to match. The gacha menu still refers to the old type and looks up the old object name. It needs to use the new name so it compiles and keeps finding the cache manager, which it needs to show unit sprites on the gacha screen.

MenusGachaManager has five references to the old name. It declares its atlasManager field with the BELSAREX type. It calls the static GetUnitSpriteName on that type when it sets a unit's spriteName on the gacha atlas. During setup it calls GameObject.Find("BELSAREXAtlasCacheManager"), checks the result for null, then finds it again and calls GetComponent on it. Once the class is renamed, the type references stop compiling. The string lookup is the subtler part: it would still compile but would quietly return null. Here that means atlasManager stays unset and nothing errors. In KakuseiStatus and PanelDetailManager the same miss would throw.

So I'm making a plain rename, matching what the other managers get. The type and the string literal change together, and the existing null guard stays as it is. I could add a shared constant for the object name, but the other files keep literal strings, so I'll stay consistent with them. Other scripts that still use the old name need a search. The scene object also has to actually be called "SUJAtlasCacheManager". A check should confirm that opening the gacha screen sets atlasManager and that unit sprite names still resolve.